The game tests aim their swipes by working out the launch physics from the blob's position, but that ballistic helper no longer matches how the game moves the blob. Walls now reach far below the view, and the game's blob falls faster. The tests should instead use the same fixed screen swipes a player would make. Then what they check is the real swipe-to-climb behaviour, not a calculation that duplicates the launch code.

The base test class has SwipeTo, a helper that reads the PlayerController's position. It solves for the launch velocity that would reach a target in a given time, assuming gravity of 9.81 and a fixed scale of Screen.height / 10 / 1.4 pixels per unit, and turns that into a swipe command. The game's blob now gets a gravity scale of 1.5. Walls now extend from 6 above their root to 9 below, and with that gravity scale the helper's gravity term is simply wrong. The old aim of "the middle of the next wall" also no longer fits the new geometry. I could add the gravity scale to the formula, but that would keep copying the controller's physics into the tests.

Instead I drop SwipeTo. GameTests' SwipeToNextWall becomes a fixed swipe, 800 400 to 1340 780. Its callers and their frame counts need retuning; the score test now waits 40 frames. A new test should pin down that repeated same-direction swipes keep the blob on its wall and climb it. The blob should gain no sideways speed and only upward speed along the wall. Repeated swipes then carry it over the wall's top onto the next wall's face, and the score should reach 3.